When a participant cancels their booking for a training event, they should stop being an attendee of that event's online meeting. Today the test never checks this. The attendee list for an event should leave cancelled bookings out, so cancelled people no longer get meeting access.

The test already books lena and tom onto the event. It then checks that the meeting's Participants.Attendees holds both UPNs and that lena's entry carries her Azure id. After that it jumps to cancelling the whole event and checking that the meeting is deleted. Nothing covers one person withdrawing while the event goes on. If OnlineMeetingManager.GetAttendees(eventId) builds its list from every booking, a cancelled booking probably stays in the list. It still needs a look whether that method filters by action state or only by existence.

I'll put the new check between the attendee assertions and the event cancel. It registers a CANCEL action for tom through TrainingActionRegistrar with admin.UserId and passes false as the last argument. Then it asserts that GetAttendees returns only lenaAzureId, reading the id with null-conditional access so a missing identity shows up as a failed comparison and not a crash. The event-level cancel still runs afterwards, so the meeting-deletion path stays covered.